Agents can manually refer players, but the player-referral dialog should only offer the agent's campaigns that are meant for players. Today the client-side constants object has no campaign types on it. So report code has no way to tell which campaign types apply to players, and it cannot filter the list.

The constants wrapper in Reports.Common builds a BL object for each list that the server sends. For example, it wraps banStatuses and banTypes when they are non-null, and it exposes each one as a get-only property. The transport constants now carry a campaignTypes field. There is no wrapper for it yet, so the new agent player-referral logic cannot reach constants.CampaignTypes.AgentPlayerCampaignTypes. I'll follow the same pattern: add a CampaignTypes property and build a BLCampaignTypes from constants.campaignTypes only when the server sent it. I'll place it alphabetically next to BanTypes. BLCampaignTypes itself still needs writing, including the player-campaign subset.

There is one edge case. When the server omits campaignTypes, the property stays null, and the referral callback would then throw. I should check whether callers need a null guard. A test should pin down two things. First, CampaignTypes is populated when campaignTypes is present and null when it is absent. Second, the referral dialog lists only campaigns whose type is in the player set, and it shows the no-campaigns error otherwise.